Clicking a row in the slot list does not select that row. In one screen a click on row 0 reports "Player selected row 9"; in another, a click on row 1 produces no selection at all. A click should select exactly the clicked row, so the right frame is what gets loaded and logged.

Today the row click handler logs "Player mouse-clicked on row N" with the correct index. The selection it triggers does not follow that index. After tapping 100 60 the log shows "Player selected row 9", which is probably a wrapped or stale index, perhaps the previous selection minus one taken modulo the row count. After tapping 180 40, row 1 is not reported as selected at all. So the click and the selection disagree. The hand still ends up at the posed position there, but I can't count on that as evidence that the selection is right. I want the mouse path to pass the clicked row straight into the same selection routine that keyboard or programmatic selection uses. Patching the wrap arithmetic alone would leave the click depending on whatever was selected before.

The tests should pin three things. A click logs both "mouse-clicked on row N" and "selected row N" with the same N. Row 0 is reachable without wrapping. No "row 9" line appears at all, which rules out a spurious wrapped selection firing before the correct one. The posing, rig and store tests that change alongside this cover other input handling and need their own look.